The Indiana schedule screens still sit in the NorsaVo.ZentaNex.EvriTra namespace and read the IT-40RNR started flag from JALROLIA. That no longer lines up with where the Indiana code and the flag now live. Move this other-state-credit control, JALROLIAOsc, into the Indiana namespace. Make it read the shared RNR indicator from its current home, so the screen still shows the "already began IT40RNR" warning correctly.

Today JALROLIAOsc is declared in NorsaVo.ZentaNex.EvriTra and imports EvriTra and SyriVik. Its RNR check reads JALROLIA.intInRNRInd. When that equals 1, the whole screen gives way to the warning text and the link back to the IT-40RNR screen. The Indiana controls are being regrouped under NorsaVo.ZentaNex.IN. The indicator is now reached as OLTSTIN.intInRNRInd through the OLTSTINPDFAudit namespace. The sibling schedules (DEP-A, Donate, Sched12, 529A, It40NOL, Schedule1) get the same treatment. If this control stays behind, it either fails to resolve the type or ends up in a different namespace from its peers.

I change the namespace and usings, and I point the check at OLTSTIN. The condition stays exactly == 1, and the warning text stays as it is. Designer or partial files for this control, if any exist, probably need the same namespace change, and callers that qualify it with EvriTra need a look. A test should confirm that with intInRNRInd set to 1 the warning replaces the screen, and that with any other value the normal form shows.